Project files and vector layer files are read with a BinaryFormatter that builds whatever type the file names. People share these files, so a file from someone else can make the program create objects that have nothing to do with a project or a layer. Opening, importing or reading a project, and loading a vector layer, should build only the kinds of objects such files really hold, and fail with an error otherwise. Files saved by other versions of the program must still open.

Three places in this file deserialize a PrideNixProject: opening a project, importing one into the current project, and reading one from a path. Each builds a plain BinaryFormatter, and loading a vector layer elsewhere does the same. With no binder, the formatter resolves any type name in the stream and runs its deserialization callbacks before the cast to PrideNixProject or VectorLayer ever fails. So a file holding some unrelated serializable type still gets that type built.

I want one shared SerializationBinder, set through the Binder property at each of these call sites, so the rule sits in one place. It allows the program's own assemblies (ZuiOSLib and IxbeRix), primitives, strings, enums, and a fixed list of framework types the classes store: Guid, ArrayList, the generic List, Dictionary, SortedDictionary with their helper comparers, and the System.Drawing value types and Bitmap. Arrays and closed generics are checked through their element and argument types. Anything else throws a SerializationException. Assemblies are loaded by simple name only, the way the default binding works, so a different build version still resolves. The framework list probably needs a look against what the classes actually serialize. A missing entry would stop real files from opening.

A test should save a real vector layer and load it back, to show normal files still open. It should also serialize a stray [Serializable] class with an OnDeserializing hook and check that both opening it as a project and loading it as a layer throw, and that the hook never ran.